The AllaNor web API client leaks HTTP responses. Login, Hold and two other request methods read the response body but never close the response, so connections can stay checked out and later requests may stall. After Logout, the client still keeps its old token, so it wrongly believes it is logged in. Login also crashes with a null reference if the server returns a body that deserializes to nothing, instead of reporting a clear status error. I want every successful response released promptly, the token cleared on logout, and a clean failure on an empty login reply.

Right now each method in the client except Logout calls req.GetResponse(), reads the stream with a StreamReader, and then moves on. Only Logout calls resp.Close(). HttpWebResponse holds a pooled connection until it is closed. Repeated Hold and Cancel calls against the same host can therefore run out of connections and block. The fix I prefer is to call resp.Close() right after ReadToEnd() in Login, Hold and the two methods that follow. By then the body is in responseStr, so nothing after needs the response, and the early-return paths for an empty body are covered too. A using block would be tidier, but closing explicitly next to the read keeps the pattern the same as Logout and leaves each method's structure unchanged.

In Login, the log line already uses respDeserialized?.Status, but the status check and the thrown message dereference respDeserialized directly. A "null" JSON body would then throw NullReferenceException instead of the intended "Status ..." exception. Using ?. in both places makes that case go to the else branch.

Logout succeeds but leaves _token set. I will null it after a successful close, so nothing sends a token the server has already revoked. This changes the tests. One test used Logout to force a 401 on Cancel and then expected Cancel to recover. With _token null, that probably no longer produces the same unauthorized path, so that test should set the private static _token to a bogus value through reflection instead. The plugin-dispose test asserted that Cancel throws WebException after dispose. That is no longer the right signal, so it should check that the log recorded "Logout Success". For that, the RecordingLog has to capture Info messages, and the unused System.Net import goes away.